The boss's transformation burst code (the routines that spawn the eight form sprites at the cross and shoot random death stars from the player) is hard to follow. Its locals and parameters use single-letter or vague names like `t`, `s`, `ob`, `d` and `num`, so it takes effort to tell a form type from a size, or a burst sprite from a star. I'd like these routines to read clearly, with names that say what each value is. Gameplay must stay exactly the same: the same sprites, frames, sizes, directions, speeds and randomness.

Today `CreateForm` takes an `ObjectType t`, keeps a `Size s` and a `GameObject ob`, and switches on `t` to pick a texture, a frame index and a size for one of five forms (Lizard, Mouse, Piranha, Tiger, Hawk). It then builds a stopped animation from `new Point(frame, 0)` and `s`, sets `DestroyIFFar`, clears `StopsAtBoundries` and `StopsAtSides`, gives it a `BlankBehavior`, and adds it to the current map. `CreateFormStar` passes `t` through eight times. `SetSpeedFromDirection` switches on `Direction d`. `ShootStar` makes a `BossDieStar` called `ob`, puts it 16 above the player, stores `Utility.RandomInt(1, 8)` in `num`, maps that to a `Direction d`, and sets its speed. The logic is fine. The only problem is that none of these names say what they hold, and `ob` means a form sprite in one method and a star in another.

My plan is a rename and nothing more. `t` becomes `formType`, `s` becomes `size`, and `d` becomes `direction`. The `ob` in `CreateForm` becomes `form`, and the one in `ShootStar` becomes `star`, so each name matches its role. The `num` local in `ShootStar` is used once, right away, as the switch subject, so I'll switch on the `Utility.RandomInt(1, 8)` call directly. It is still called exactly once, with the same arguments, at the same point, so the random sequence does not change. I considered pulling the eight-case direction mapping into a lookup array. I decided against it: that changes structure, and whether `RandomInt`'s upper bound is inclusive affects how an array would be indexed. The switch already handles any value the call returns, and values outside 1–8 fall back to `Direction.Up`. I'd rather not reopen that in a naming pass.

I'm leaving some things as they are: the `o` parameter of `SetSpeedFromDirection`, the `spd` and `acc` locals, the comments, and the `forms` array accesses. Renaming `o` would be reasonable, but `SetSpeedFromDirection` is shared by both callers and its body is long, so I'll keep this pass narrow. The existing comment about `DestroyIFFar` already describes the burst sprites accurately under the new names.

For edge cases, the fall-through in `CreateForm` still matters. A type outside the five cases leaves `texture` null and `size` at 0×0, and the object is still built and added to the map. The doc comment already says this, and the rename doesn't change it. `ShootStar` keeps `Direction.Up` as the default before the switch, so an unexpected random value still behaves as before.

All four methods are private, so only this class can call them. No other file needs to change. I should still check the class for any named-argument calls such as `t:` or `d:`, because a parameter rename would break those at compile time. I don't expect any, but the compiler will catch them if they exist.

Since behaviour must be identical, the useful tests pin the observable outputs rather than the names. For each of the five form types, `CreateForm` should produce the same frame index and size: 6/32×32, 4/32×32, 6/32×32, 7/32×64 and 5/32×32 in order. The object should have `DestroyIFFar` set and both stop flags cleared, and it should be added to the current map. For `ShootStar`, a test should check the star starts at the player's X and Y minus 16, that exactly one random draw is made, and that each value 1–8 maps to the same direction as before.